When a level ends in game over, the back button still opens the "leave level" dialog on top of the end screen. It should be suppressed then, as it already is when the player has died. Also, choosing "buy" in the out-of-hearts prompt should open a working shop with its offers, just as the shop icon does.

Right now the back handler in Game1 calls askCloseLevel whenever the active world is a play level and level.player.isDeath is false. A game-over state ends the run without the player dying, so the handler offers a leave dialog over the end screen. The level now has an isGameOver state that freezes time and input and draws the end screens. I'll reuse that same flag in the back handler rather than adding a separate check, so all three places agree on when a run has ended.

The second part is the out-of-hearts prompt. askBuyLifes now takes the game and calls game.SHOP_CONNECT before setting isShowShop, so SHOP_CONNECT has to become public. Tests should cover three things. A back press during game over opens no dialog. Buying from that prompt connects billing and fills the premium shop. A game-over event stops player movement and the timer.